In the Majong chip code, the single-letter `b` used as a parameter in `SetSelected` and as a local in `NotificateMe` hides what the value means. Give these clearer names so the selection and neighbour-removal logic reads on its own, with behaviour unchanged.

`SetSelected(bool b)` sets `SelectionImage` to `disableColor`. When `b` is true, it stops any running `selectedCoroutine` and starts a lerp that fades the enable colour's alpha from 0 to 1. In `NotificateMe`, a local `b` records whether `sender` was removed from `horizontalNear`, and if not it tries `verticalNear`, then `aboveNear`. In both places `b` tells the reader nothing. I'm renaming the parameter to `selected` and the local to `removed`, because each name says what the flag is. The parameter rename only matters to callers using named arguments. I'll search for `b:` at call sites and expect to find none.

This is purely a naming change, so control flow stays the same: the short-circuit order of the three `Remove` calls is preserved. The `removed` result is still never read after the chain. I'm leaving that alone here. No new test is needed beyond confirming the selection fade and neighbour removal still work as before.